The exploration and development helpers in ProjectTests are private, so the new Manage Projects tests cannot start projects through the same UI path without copying that code. The helpers should be shared by every test class, so project-management behaviour can be tested just like project creation.

Today ProjectTests holds Explore and Develop as private shared functions. Each one aims at a sector and runs the menu handler, ExlporationToolStripMenuItem_Click or DevelopmentToolStripMenuItem1_Click. It then reads Sim().new_Project as the slot and clicks Begin on the matching form. Develop also sets the depth first. I'm adding tests for the Manage Projects window that open exploration and development projects the same way. Copying these helpers would let the two copies drift apart. So I'm moving them into the Game test module, next to Aim, Run and Sim, which the tests already call unqualified.

Once the two functions are in the module, ProjectTests keeps calling Explore and Develop by bare name and needs no other edit. The bodies move over unchanged, including the oddly spelled handler name, since it has to match the form's method. The existing project tests should pass exactly as before. The new tests then cover paging, toggling, liquidation and depth clamping through these shared helpers.